The designer's generated C++ and its preview are wrong in several places. A TextBox always gets enableMask() in its create code, even when RTGUI_TEXTBOX_MASK is off. MultiTextBox text is written into addText() bare, with no quotes. Label text goes between quotes but is not escaped, so a quote, backslash or line break breaks the generated source. The MultiTextBox preview also draws multi-line text badly. The mask should follow the property, both text outputs should be valid escaped C string literals, and each line should be drawn once, starting on its own row.

In the textbox getCreateCode, enableMask() is appended unconditionally, although RTGUI_TEXTBOX_MASK exists to control it. I will wrap that line in a check of the flag. The existing test asserts that enableMask is present by default, so it has to flip. It should assert that the call is absent by default and present once the flag is set.

For text, MultiTextBox emits addText(Textd) raw. The label emits setLabel("…") with the text pasted in as it stands. Both need the same escaping, and the backslash must be replaced first so the later escapes are not doubled. Then come quotes, \r and \n. I am escaping rather than wrapping the text in a macro, because the label already writes a literal, and addText should match it. The test will use one tricky string, Say "hi" followed by a backslash, a CRLF and Bye, on both a MultiTextBox and a label, and check the exact escaped literal in each. The label still emits nothing for empty text.

The MultiTextBox preview has two paths. In the text path, tempstr is set once to the whole content with the CRLFs removed. It never resets per line, so the characters it consumes probably drift out of step with str1 on the second line. The inner row loop also keeps running after str1 is empty. I will reset tempstr to each line and stop the loop when str1 runs out. In the fnt bitmap path, each slice's source x is computed as Width*i rounded down to 8, while the slice width is Width rounded down to 8. At Width 100, row 2 reads from x 200 and skips x 192 to 199. Slices should advance by the rounded width, and the loop bound should divide by it too, guarded against zero. The destination y should also add startPoint.Y, so that rows are centred in the row height. Tests need to cover "A\r\nB" inking exactly rows 0 and 1, and the glyph helper needs generalising to check rows with a vertical offset.